When a payer's arrears or extra-assessment list is clicked back into after a different payer has been chosen in the register, the pairing commands may act on the register's current payer rather than the list's own. They should pair, recount and record the list's payer, leave the other payer's rows untouched, and keep the register's selection afterwards.

Užívateľ__2 on DovPredpis clears the overpayment link on the current additional charge. It then refreshes the owner's views and reopens the form on the same tmst through SP4_ReOpenPomSQL. Everything in the body probably relies on the register's current payer, for example through G_INDKS and the owner refreshes. If the user chose another payer in the register after opening this list, the command works against the wrong payer's state. Rewriting every helper to take an explicit payer would mean changing many shared routines. I'd rather run the whole existing body inside oShellOkno.ZaPoplatnikaOkna, keyed on oAktBrowser as VO.Window. That switches to the window's own payer for the duration and restores the register's choice afterwards.

Making the method expression-bodied, with the old body as a block lambda passed to ZaPoplatnikaOkna, keeps the body and its early returns intact. The same wrapping goes on the NedoplOkno commands (2, 4, 5, 7, 8, 9, 10). ParovaniePreplatkuSDanou also gets the browser passed in. Restoration has to happen even on an early return. Tests should open 61501's lists, select 61502 in the register, and run the commands. They should check that 61501's rows are paired and recounted, 61502's rows are unchanged, and 61502 is still the register's payer.